The first rewarded video never loads. The request made during Start is throttled away, so the Hint button cannot show an ad until a later reload happens, which probably takes around 30 seconds. Also, a reward left pending from an earlier video can fire the callback of a newly shown one. The first request should go through, and stale rewards should be dropped.

Right now lastRequestVideo starts at 0, and timeNow is only updated in Update, so it is also 0 when Start calls RequestRewardBasedVideo. The check timeNow - lastRequestVideo > 30 then fails, and the first load is skipped. Nothing is ready until a failure, close or leave handler calls back here after the window has passed. I could special-case the first call with a flag. Starting lastRequestVideo at float.NegativeInfinity is simpler: the difference is +infinity, the check passes once, and every later call is throttled as before. The comment that says the first request is skipped has to be rewritten to match.

Separately, the show path sets the callback but leaves showRewardAdsResult alone. A reward that was flagged earlier and never consumed, for example because the earlier callback was null, would then be handed to the new callback by Update. Clearing showRewardAdsResult to 0 just before Show drops it. The hint test should no longer need a 31-second wait; a short wait after Next should be enough to reach the hint and see the rewarded video shown.